The proxy wrappers for the DOTween ShortcutExtensions closure classes (`<>c__DisplayClass32_0` through `<>c__DisplayClass38_0`, which back DOMove, DOMoveX/Y/Z, DOLocalMove and DOLocalMoveX/Y) are unusable at runtime. Their native class, field and method handles are never filled in, so every one of them stays zero. As a result:

- constructing one of these wrappers fails,
- reading or writing its `target` fails,
- invoking its getter or setter lambda fails.

Each wrapper should bind to its IL2CPP counterpart the first time it is used, the same way other proxy types do. That way, tween code that goes through these closures works instead of crashing or misbehaving.

Each of these nested wrapper classes declares `private static readonly nint` handles: `NativeFieldInfoPtr_target`, `NativeMethodInfoPtr__ctor_Public_Void_0`, and a pair of lambda method pointers such as `NativeMethodInfoPtr__DOMove_b__0_Internal_Vector3_0` and `NativeMethodInfoPtr__DOMove_b__1_Internal_Void_Vector3_0`. Nothing assigns them, so they hold zero. `Il2CppClassPointerStore<T>.NativeClassPtr` is never set for these types either. Any call from the wrapper into the runtime would therefore hand the IL2CPP API a null class, field or method pointer. The symptom is a crash or a silent failure whenever a move tween is created or evaluated through these closures. The same gap probably exists in the sibling closure classes for DOTweenModuleUI and the other ShortcutExtensions display classes, which need the same treatment.

The fix I want is a static constructor on each display class. It resolves the native class as a nested type of the outer class by calling `IL2CPP.GetIl2CppNestedType(ShortcutExtensions.NativeClassPtr, "<>c__DisplayClassNN_0")` and stores the result in the class pointer store. It then runs `il2cpp_runtime_class_init` on that pointer. Finally it looks up the `target` field and each method by name and signature: `.ctor` returning `System.Void`, `b__0` returning `UnityEngine.Vector3` with no parameters, and `b__1` returning `System.Void` and taking one `UnityEngine.Vector3`. Because the fields are `static readonly`, assigning them inside a static constructor is legal and needs no change to their declarations.

I considered two alternatives: resolving each pointer lazily at the call site, or using a shared helper keyed by name. I prefer the static constructor because that is the established pattern for proxy types in this interop layer. The CLR also guarantees it runs exactly once, before any static field is touched or an instance is created. That gives the thread-safe, one-time initialization I need without adding checks to every accessor. Lazy per-call lookups would also scatter string-based resolution through hot paths.

There are some ordering and shape concerns to check:
- Accessing `ShortcutExtensions.NativeClassPtr` probably triggers the outer class's own static initialization first. I still want to confirm the outer type sets that pointer before any nested one reads it, or nested type lookup will get a zero parent.
- `__c__DisplayClass38_0` is declared `partial`, and so is `__c__DisplayClass36_0` in the UI module. A type may have only one static constructor across all its parts, so I need to look at the other part of each partial class to make sure it does not already declare one.
- The method signature strings have to match exactly, including the full type names. A mismatch would quietly leave a pointer zero again.

Beyond this file, the same initializer has to go into every other nested closure wrapper that has unassigned handles. That includes the DOTweenModuleUI closures and the larger ShortcutExtensions display classes, such as the DOLocalJump one. Those have more fields (`startPosY`, `offsetYSet`, `offsetY`, `s`, `endValue`, `yTween`) and more lambdas. Each needs its own field and method list matched to its declarations.

A test should instantiate each affected display class inside a running IL2CPP environment. It should assert that the class pointer and every field and method handle are non-zero after first use. It should also set `target` to a transform and confirm that invoking the `b__0` getter returns that transform's position. Finally, it should call the `b__1` setter with a Vector3 and check that the position changes.